The voice code in the mod hardcodes the packet geometry as bare numbers. The capture buffer and the flush check use 320 samples. The placeholder packet in the runtime builds its own 320-sample array. The network receive path checks and allocates 664 bytes. Elsewhere, the protocol number 1 is written out in the log line and in the probe handshake, and the teleporter product id is a literal. If the shared packet format or protocol version ever changes, these copies drift apart and voice is silently dropped. The mod should take all of these values from the shared definitions so they stay in step.

DeadVoiceCapture downsamples microphone audio to 16 kHz mono into a short[] buffer sized 320. When _count reaches 320 it trims the queue to at most 3 frames and enqueues a packet through VoicePacket.Create. Both the array size and the flush comparison are the literal 320. The summary comment describes the packet as 320 samples (20 ms). VoicePacket already lives in the shared networking code, and probably already defines the sample count and wire size it expects. The mod simply never refers to them.

The risk is that these values are duplicated, not that they are wrong today. If the shared sample count changed, the capture would fill 320-sample frames while Create expected another length. The receiver would keep rejecting anything that isn't 664 bytes. Voice would fail with no error. The fix is to use VoicePacket.Samples for the buffer and the flush test. I considered a local constant in this class, but that only moves the duplication. The shared type is the single source of truth.

The same cleanup has to reach the other sites. The runtime's placeholder packet becomes new short[VoicePacket.Samples]. LocalNetwork's length check and buffer use VoicePacket.Size, which needs a using for the shared networking namespace. The Plugin log line and UnityNetworkProbe's handshake use ProtocolInfo.CurrentVersion. The probe's comment is updated to say "current protocol". DemonMenu matches on MatchOptions.TeleporterUpgradeId. That is only valid if it is a compile-time constant, which the compiler will confirm. The doc comment still says 320 samples. I'll leave it, because it matches the current value and describes the format.

Behaviour should not change as long as VoicePacket.Samples is 320 and VoicePacket.Size is 664. A test should check exactly that. Feeding 16 kHz mono input of exactly VoicePacket.Samples frames should yield one packet whose encoded length is VoicePacket.Size. A packet built by the capture should pass the receiver's length check. Other checks to keep: the queue cap of 4, and that the sequence keeps counting up across packets.